The byte-array helper is named BytesToStruct, but it returns a raw unmanaged pointer and builds no struct, so callers get the wrong idea of what it gives back. Its local `num` and the download callback's `paramId` parameter are also vague. These names should say what they hold.

Today the extension method BytesToStruct takes a byte array, allocates an unmanaged block of that many bytes with Marshal.AllocHGlobal, copies the bytes in, and returns the IntPtr. Nothing in it builds or marshals a struct, so the name is misleading. I am renaming the method to BytesToIntPtr and the local `num` to `length`, and leaving the body's behaviour alone. The existing comment still holds: the caller owns the block and must free it with Marshal.FreeHGlobal, and a null array throws. In the same pass, the paramId parameter of DownloadComplate in ITimDownLoadCallBack becomes downloadType to match its TIMDownloadType type.

Because this is an extension method, every call site probably uses the instance form, `bytes.BytesToStruct()`, and still needs a look. Each one has to move to the new name or the build breaks. The parameter rename on the interface should not break implementers. Callers that pass arguments by name could break, so that needs a check too. A test should pin down that the returned pointer holds exactly the input bytes and that a null array still throws.